The application store view does not work with the store web page. The page never learns which store and phone it serves, or whether the phone's apps changed. Its install and update links and the back end's messages go nowhere. Without a network it shows nothing useful, and it does not reload when the network returns. Updating an installed app also fails, because the old copy is never removed before the new one is copied in. The store should pass data both ways with the page, fall back to a local error page offline, recover on reconnect and update apps reliably.

The store is a WinForms WebBrowser inside a WPF control. Today the constructor creates the category object, disables shortcuts and script errors, and shows the HTML. No code listens to the browser, so a loaded store page never gets the store ID, model name or system. Its links are not turned into commands, and messages from ResourceService never reach it. UpdateFile calls DeleteFile on the bare app.Filename rather than the file in AppStoreFilePath, so the old copy stays. File.Copy does not overwrite, so an update returns false whenever the app is already installed.

The UpdateFile fix is the simplest part. I delete AppStoreFilePath plus app.Filename before the copy, and I reword the comment so it says the delete exists because Copy will not overwrite. For the browser I hook Navigating and DocumentCompleted in the constructor. DocumentCompleted only acts on http and https URLs. The local error page set through DocumentText completes too, and I don't want to post data to it or remember it as the store address. For a real store page I keep its URL in _storeUrl so Reconnect can navigate back to it. I attach Window_Error to its window and post the information. The Navigating handler, Window_Error, XmlReceiver_App and the install and update routines have to be checked so that they exist and fit these calls.

All traffic to the page goes through InvokeScript on the page's script functions, passing the data as XML text. The page-script approach matches what the page already expects, and an XML string is the simplest thing to pass. The store information is an App element with Updated, ID, ModelName and System, and the check list is an Apps element with one child per app. Going the other way, a page link shaped like file:///Command?Key=Value becomes an XML element named after the command, with the values unescaped. That element is wrapped in an NdXmlElement. Web_AppInstall with a FileName means install, Web_AppInstall without one means update, and any other command goes to XmlReceiver_App. The back end's XmlReceived and CommandSent events come from other threads, so I marshal them through Dispatcher.Invoke. For network changes I subscribe to NetworkAvailabilityChanged and call the existing reconnect and disconnect handlers.

Since the Web namespace is dropped here and in the sibling controls, WebAppCategory is written fully qualified as ParsingModel.MainUI.WebAppCategory. That keeps the type unambiguous. I also drop several usings that are no longer needed and add the ones for generic lists, NetworkInformation and Linq to XML.

There are edge cases in the link parsing. A pair without '=' gets an empty value, and the split limit of two keeps any '=' inside a value. A trailing slash on the command is trimmed. PostToBrowser does nothing while Document is null. Reconnect does nothing until a store page has loaded once. DelToDateImage returns early when the download folder has no "online" subfolder, and it only removes pictures whose base name no longer matches a downloaded file. CheckUpdate posts nothing when IsLocalNetWork is false.

Tests should check that UpdateFile returns true when the target already exists and that the new file replaces it. The link parsing needs coverage: a Web_AppInstall link with an escaped FileName should install, one without a FileName should update, and other commands should route to XmlReceiver_App. The posted App XML should carry the stored param and the Updated flag. Completing the local error page must not set _storeUrl or post anything. A stale "online" picture should be deleted while one with a matching download is kept.